In the Insert method, the local variable that holds the encrypted category actions is named xml1. That name suggests unencrypted XML and a numbered temporary, so readers misread what gets stored in the Data column. The name should describe the value accurately without changing behaviour.

Insert passes categoryActions through WelvolioSecurity.EncryptString with Keys. The result goes into a local called xml1, which becomes the Value of the DbParameter named ParamData. That parameter is typed DbType.String and goes through FixNTextParameter. The name implies plain XML and a numbered scratch variable, but what goes into the Data column is ciphertext. Someone debugging or extending this could reasonably assume the column holds readable XML. I'm renaming the variable to encryptedText so it states what the value is.

This is a local rename within one method, so nothing outside it has to change. The SQL string, the parameter setup and the encryption call all stay the same. I'm not adding an inline call or restructuring, because a descriptive name is the whole point. No new test is needed. The existing tests for inserting and then reading back category actions should still pass unchanged, which confirms the value written to Data is identical.